The checked-list-box control and its list helper members carry the RENVEVIA prefix, while the rest of the codebase is standardizing on AFT naming. This junction common-data routine still declares its parameter as the old RENVEVIA type and calls the old add and list members. Those references need to move to the AFT names, just as other forms and junction classes are doing, so the project builds against the renamed control. The list content, its order, the complexity-dependent entries and the counts handed back to callers must stay the same.

FillMDSelection in CJctCommon takes a checked list box by reference. Between BindStart and BindEnd it adds the common junction entries: name, defined, elevation, design factor and initial pressure, then connected pipes, and then the four display options. Initial temperature, database source and number of design alerts are added only when ComplexityLevel is below eCompLevel.Simple. The routine sets CmnLast to the list count minus one just before the display options and sets NumCommon to the full count at the end. The comments give those values as 5 and 10 at Simple complexity and above, and 8 and 13 below it. Every one of these operations goes through RENVEVIACheckedListBox, RENVEVIAListAdd and RENVEVIAList.

The need is a naming migration, not a logic bug. The control and its helpers are becoming AFTCheckedListBox, AFTListAdd and AFTList. SelectSpecialForm, CJctTank and CJctCheckValve are being moved to AFTListAdd, AFTListInsert, AFTListGetIndex and AFTListSelectedValue at the same time. I plan a straight rename in this routine: the parameter type and each member call. One alternative is to keep the old names alive as aliases or wrapper members on the control, but that leaves two spellings in the code and postpones the cleanup. Because the other callers are being updated together, a direct rename is cleaner.

The only risk is behavior drift, so nothing else in the routine changes. The labels, the eMDType codes, the order of items, both complexity checks and the point where CmnLast is captured all stay as they are. CmnLast still has to be read after the conditional common items and before the display options, because the type-specific fill inserts its entries relative to it. The type-specific routines, such as FillJctTypeMDSelection in the tank and check valve classes, advance InsertLineNum from that position. Since LocalList is ByRef, every caller that passes a list to FillMDSelection has to declare it as the AFT type too. I still need to search the project for any remaining RENVEVIA references to this routine or to the control, such as form designer declarations or other junction types. Any left over will stop the build.

A test should fill the list at a complexity of Simple or higher and at one below Simple. In each case it should check the item count, the order, the codes stored as values, and the CmnLast and NumCommon values against the figures in the comments. It should then run a type-specific fill after the common fill and confirm the inserted junction-type items land directly after the last common item.